The mission save and load code in Campaign is hard to follow because its names are wrong. ProcessActions takes an index called iCampaign, yet it is used to index Manager.Missions, and its comment about UnlockNext also speaks of a "campaign". The save and load routines store both the unlocked flags and the finished flags in one array called missionNodesUnlocked, so the finished-flag code reads as if it were handling unlock state. The names should match what the values really hold, so nobody misreads the unlock logic. Saved data and gameplay must stay exactly the same.

Today ProcessActions(int iCampaign, int iNode) reads Manager.Missions[iCampaign].Nodes[iNode].nodeEndActions. It then switches on each action. UnlockNode sets Unlocked on a node in the same mission. UnlockNext sets Unlocked on a node in Manager.Missions[iCampaign + 1]. The index is clearly a mission index, and the method's own comment says "the following mission's node list". The name iCampaign suggests some other, higher level of grouping, and that invites a caller to pass the wrong thing.

The save routine fills a float array with 1 or 0 from each node's Unlocked. It writes that to "Mission" + iMission + "NodesUnlocked". It then fills the same array from Finished and writes it to "...NodesFinished". The load routine does the same in both branches: it either seeds the array from in-game state or takes the result of ArrayPrefs.GetFloatArray, and then maps only an exact 1 to true. Because the variable is called missionNodesUnlocked, the Finished half reads like a copy-paste slip, even though it is correct.

I am going with pure renames: iMission for the ProcessActions parameter, and nodeFlags for the shared buffer. The code suggests another route, splitting the buffer into two arrays, one for unlocked and one for finished. I am not doing that. In the load path the Finished branch may write into whatever array the NodesUnlocked branch last assigned, so two separate arrays would change which array is filled there. A single neutral name keeps each assignment and allocation the same and only fixes the reading. Any question about the length of a loaded array belongs to a separate change, not this one. iMission also matches the loop variable already used in the save and load routines, so the file reads consistently.

The pref key strings must not change. "NodesUnlocked" and "NodesFinished" are part of existing save data. Renaming them would orphan players' progress, so only local identifiers move. The 1/0 encoding and the exact-1 comparison also stay as they are. The comment inside the UnlockNext case refers to the parameter, so it has to follow the rename, or it will point at a name that no longer exists. The summary comment above ProcessActions does not name the parameter, so it can stay.

Callers of ProcessActions pass arguments by position, probably. A parameter rename in C# only breaks call sites that use named arguments, such as iCampaign: something. I still need to search the project for any such use before I finish. The companion cleanups elsewhere, such as quantities in StatBuyController, fraction in UIController and healthText/levelText in CharacterPanel, are in the same spirit and touch no behaviour either.

Nothing here should change observable behaviour, so a test should pin down that it stays the same. Save a set of missions with mixed Unlocked and Finished node states, reload them, and assert that every flag round-trips under the same key names. Cover both load branches, where the key is present and where it is absent. For ProcessActions, check that UnlockNode unlocks the named node in the given mission. Check that UnlockNext unlocks the node in the next mission. Check that it still throws when given the last mission, as its comment states. Finally, confirm that ProcessActions still does not save on its own.